The operand-type enum in the Drabevex library now uses AL_* names, and GetDadoPonteiro takes its outputs as out parameters. This compiler file still uses the old names and ref calls, so it no longer builds. It should build again with the same behaviour.

Right now, for an indirect operand, the code passes tipoPonteiro and isTabelaPonteiro to GetDadoPonteiro by ref. It then copies the results into wDrabevex through SetTabela and SetTipo. With the method now declaring out parameters, those call sites have to say out. The locals are still initialised before the call. That is now redundant but harmless, and I'll leave it. The text-building path compares GetOperand().GetTipo() against otNENHUM, which no longer exists in TipoDrabevex. The "no operand type" value is probably AL_NOP now, so the parenthesised operand text should be appended only when the type differs from AL_NOP.

I'm only renaming, not reworking logic. The comment above that check still says otNENHUM and may be worth refreshing. Other call sites map several old names onto AL_NOP, so I still need to check that AL_NOP really matches the old otNENHUM meaning. A test should pin down two things. An indirect operand must still pass the pointer's table flag and type to wDrabevex. An operand of type AL_NOP must produce no parenthesised text, while any other type still gets it.